Sending price lists to Raynet loads the user-attribute mapping for price lists every time, but nothing uses the result. It costs an extra load per run and adds a dependency the service does not need. Price-list sending should work without it.

In `CenikService`, the sending path first checks the licence. It then awaits `_mapovaniService.ZiskejMapovani(Entita.Cenik, ct)` and throws the result away before it loads the main currency and the currency list. No other member of the class reads `_mapovaniService`. So the call does nothing for price lists except run an extra load that can also fail. I'll drop the call, the field and the constructor parameter rather than keep the injection "for later". An unused dependency invites this same dead call to come back. One thing still needs a look: whether `ZiskejMapovani` fills a cache that some other code expects to be warm after a price-list run. If it does, that code should fetch the mapping itself.

Any place that builds `CenikService` by hand, such as tests, probably has to stop passing the mapping service. DI registration stays, since other services likely still use it. A test should call the service endpoint `/api/Servis/Ceniky/Odeslat`, expect Accepted, and confirm the queued work still reaches `CenikService.OdesliDoRaynetu`.